The default for the Bind "BaseSeconds" setting is written as a bare 1.2 that has to agree with the vanilla bind charge delay kept in the bind speed tweaker. If the two drift apart, the "unchanged" default would quietly change bind speed. The default should always follow that single vanilla value.

Right now the plugin's config setup binds BindBaseSeconds with a literal 1.2f. BindSpeedTweaker separately holds OriginalDelay = 1.2f, the TimeLimitSetV2.TimeDelay value from the vanilla bind charge states. The same number lives in two places. If one is edited and the other is not, a player who never touched the config gets a base bind time that no longer matches vanilla. The tweaker probably treats that as a deliberate speed change. I could copy the literal into a second constant in the plugin, but that still leaves two sources of truth. Instead I'll widen OriginalDelay from private to internal and reference it as the default. Since it stays const, it still works as a compile-time default.

Existing config files already have a saved value, so they are unaffected. Only fresh configs pick up the default. The description text still says "原版 1.2" as a hard-coded string. That is fine as long as the constant stays at 1.2. A test should check that a freshly generated BaseSeconds equals BindSpeedTweaker.OriginalDelay.